When the JPSC format is active, the previous, return and next buttons on the pay chart screen are drawn about ten times too tall. They should be drawn at the same heights the buttons use in the other format, so the pay chart's navigation looks right in both formats.

In the usingJPSCFormat branch, the PhantomRect heights for paychartPrevButtonDrawRect, paychartReturnButtonDrawRect and paychartNextButtonDrawRect are 0.6111111f, 0.6666667f and 0.6111111f. The comment above them treats the tenfold difference from the other format as intended, with the example 0.6111111 against 0.06111111. The x, y and width values are small fractions in the same range as the other format's, though. So a height of roughly 0.61 is probably a misplaced decimal point that stretches each button over most of the screen. It is not a real difference between the formats. I am changing only the fourth argument of each rect to 0.06111111f, 0.06666667f and 0.06111111f, and leaving the positions and widths alone. I am also rewriting the comment so it says the heights match the other format.

I should check the else branch and any place that reads these rects, for example hit testing. Those may have been tuned around the oversized heights. A test should build the JPSC-format layout and check that each button's height is the small fractional value.